Three problems show up in the mobile exercise flow with several MCells. When an exercise starts, the memory-store start command should reach only the first MCell, and the others should get the plain measurement start. Today they get the wrong one. In the MCell picker, a device that turns up after four rows are already chosen should not disturb those choices, and picking a fifth should still be refused with the usual toast. After a dropped MCell is retried and comes back in range, it should connect exactly once, not twice, and the other sensors should still reconnect normally.

The exercise test currently expects "MCell-B got: om62620\r", which assumes every sensor receives the memory-store start. The Bluetooth setup passes the flags to Init in the wrong order: the literal true sits where the memory-store flag belongs. Each MeasurementGattCallback is also always built with MEASUREMENT_START_MEMORY_STORE. Once I pass the flags in the right order and choose MEASUREMENT_START when startMCellMemoryStore is false, MCell-A should get "om62620\r" and MCell-B should get "om4\r". The test should assert both, so it catches a swap in either direction.

The selection test brings mcell-2 through mcell-5 into range before any row is tapped, so it never covers a scan result that arrives mid-selection. The home-screen code builds a new HomeScreenAdapter for every discovered device, which probably throws away the rows already checked. I will notify the existing adapter instead. In the test, only mcell-2 to mcell-4 show up at first, with "row 3 \"mcell-4\"" as the last row and the Headset filtered out. After four rows are tapped, mcell-5 appears. Tapping row 4 must still give "Cannot select more than four MCells", and mcell-5 must stay at row 4.

For reconnection, the connect path sets the gattList slot to null and calls ConnectGatt again without closing the old GATT. The old client probably stays registered and fires a second "Connected!" when the sensor returns. I will close the old GATT before replacing it, and also close each item in the disconnect loop. The test goes back, drops MCell-B, taps goButton, and expects "Connecting to 1 devices..." in yellow. After RetryButton, it counts "MCell-B Connected!" lines in log.txt before and after MCell-B comes back, and requires exactly one more. An edge case is a slot whose GATT is still null, so the close has to be null-conditional.

The test then drops MCell-A and brings it back. Device0Connection must turn green again, which checks that closing handles does not break reconnecting the first slot. Separately, Clear All resets the selected IDs in memory but never saves them. That needs a SetSettings call, and its own test should check that SelectedMCellID1 reads back as -1.